The repository cache in the RM database layer breaks when several requests hit it at once. Parallel first requests for a repository can load the alternate bundle and component lists twice. Then building the lookup dictionaries fails on duplicate ids. A reset that runs during a lookup can throw a missing-key error. Separately, the bundle-component filtering returns nothing when the alternate lists have not been loaded yet. Cache reads, resets and lazy loads should behave correctly under concurrent use, and the filtering should work on a cold cache.

Right now the per-repository cache is a `Dictionary<Guid, RMDatabaseTables>` held in `dictCache`, and the code locks on that dictionary instance. That can't hold up, because `ResetAll` swaps `dictCache` for a new dictionary without taking any lock. A thread can be holding the monitor of the old instance while another thread locks the new one, or both can work on different dictionaries. `ResetCache` checks `ContainsKey` before it takes the lock, so the check and the removal aren't atomic. `GetRMDatabaseTables` adds the entry inside the lock but reads `dictCache[repositoryId]` after releasing it. A reset in that gap makes the indexer throw, or the read goes against a freshly swapped empty dictionary.

My fix is a dedicated readonly lock object that never changes identity. `ResetCache`, `ResetAll` and `GetRMDatabaseTables` all take that lock. The containment check and removal move inside it, and the return of the tables moves inside it too. I considered switching to a `ConcurrentDictionary`, but the existing code is small and lock-based. One fixed monitor fixes the reference-swap problem directly without changing the reset semantics the comments describe.

The second race is in the lazy loads. `GetAltBundles` and `GetAltComponents` test `Count == 0` and then call `QueryAltBundles`/`QueryAltComponents` with no coordination. Two callers can both see an empty list and both load it. The comment on the filtering method already warns that `ToDictionary` throws when two cached items share an id, so a double load is probably where that failure comes from. I'll lock on the list instance itself around the check and the query. That serializes loading per repository and per list without blocking unrelated repositories. There's one thing I still need to check: whether the query methods fill the existing list in place or assign a new list to the tables object. If they replace it, locking on the old instance doesn't serialize anything and I'd need a different guard. The query methods probably call `GetRMDatabaseTables` themselves, which takes the cache lock while the list lock is held. `GetRMDatabaseTables` never takes a list lock, so the ordering is one-directional and shouldn't deadlock. The behaviour of re-querying on every call when the database returns nothing stays as it is.

The bundle-component filtering reads `db.AltBundles` and `db.AltComponents` directly and assumes someone loaded them first. On a cold cache both are empty, every pair is discarded, and the caller gets an empty list with no error. Going through `GetAltBundles(repositoryId)` and `GetAltComponents(repositoryId)` loads them on demand under the new locks. I'll update the comment there so it no longer says the lists must already be loaded.

Tests should pin down several cases. Many parallel first calls to `GetAltBundles` and `GetAltComponents` for one repository should trigger a single load and leave no duplicate ids. The bundle-component filtering must then not throw. Hammering `ResetCache` and `ResetAll` while other threads call `GetRMDatabaseTables` should never raise a missing-key error. Calling the filtering method on a freshly reset repository should return the valid pairs rather than an empty list.